The frame-detection service carries a lot of redundant local variables that only copy the chosen scale under another name: `standardScale`, `scale`, and `detectionMethod` in this file, and similar aliases elsewhere in the plugin. Readers have to trace each alias back to `selectedScale` before they can trust that the format-matching math really uses the user's scale. I'd like these pass-through locals cleaned up so the code reads directly in terms of the parameter that matters. Behaviour must stay exactly the same: same tolerances, same matching, and the same messages and detection labels.

Today the frame-finding code takes a `selectedScale` argument and then, in several places, immediately copies it. The two format-matching loops each declare `standardScale = selectedScale` and multiply `kvp.Value.X` and `kvp.Value.Y` by it. `FindFramesByGeometry` declares `scale = selectedScale` near its top. That local feeds the minimum-size check (`210.0 * scale`), the expected width and height in the format loop, and the `Scale` field of the `FrameInfo` it builds. In the duplicate-check branch, a `detectionMethod` string is computed only so it can be assigned to `frame.DetectionMethod` on the next line.

None of these locals changes later, so the aliases carry no meaning. They just make a reader check whether `scale` and `selectedScale` could ever differ. In the geometry method that question matters, because `scale` sits far from the loop that uses it. The name `standardScale` is also misleading: it suggests a fixed standard value, when it is really the user's scale.

The fix is to use `selectedScale` directly everywhere and to assign the ternary straight to `frame.DetectionMethod`. I could instead rename the parameter, or keep a single well-named local. But the parameter is already the clearest name, and adding another indirection works against the goal. The same pattern appears in the stamp-related service (`scale` and `stampScale`), so that file gets the same treatment. While I'm in those files, I'll also clear similar noise: fully qualified `Autodesk.AutoCAD...` names where a shorter name is used, redundant casts such as `as Entity as BlockReference` and `(double)frame.Width`, `is Table` followed by a separate `as`, which becomes a pattern variable, and single-use temporaries for a regex result and a message-box caption. All of these are meant to be mechanical.

Edge cases are mainly about not changing numbers. The tolerance expressions stay as they are: 5% in the block-based checks and 3% in the geometry fallback, both still computed from `expectedWidth`. The `210.0` minimum-size constant remains too, and so does the `&&` in its comparison. The detection labels "по блоку", "по размерам" and "геометрия (резервный поиск)" keep their exact text, because they show up in output. I need to confirm that no other code in these methods reads `scale` or `standardScale` after the edit, so the build will flag any reference I miss. The shortened type names also have to resolve to the same types through the existing `using` directives; that still needs a look for `Application`, given that more than one namespace may expose a type with that name.

A test should run detection with a non-unit scale, for example 100, over a drawing that holds both block frames and plain geometry frames. It should assert that the same frames are found with the same `FormatName`, `Scale` and `DetectionMethod` values as before. It should also confirm that the viewport size computed from `frame.Width / scale` is unchanged.